The initializer that builds the method item definitions in DataDefinitionUtility guards its work with a hand-written Monitor.Enter and try/finally Monitor.Exit. That is verbose and easy to get wrong when edited later. Its critical section should read as a plain lock, with the same mutual exclusion and behaviour. DataValueMappingUtility has the same pattern and wants the same cleanup.

Right now the method calls Monitor.Enter on DataDefinitionUtility.m_lock. It then opens an inner try whose finally calls Monitor.Exit. The body rebuilds m_methodItemDefsValue, reads the MethodDataDefinition.xml resource and fills in values through AddItemValue. The lock statement in C# expands to the same enter/exit pairing and always releases on exceptions. So I'll swap the manual pair for lock (m_lock) and leave the body alone. Inside the class I can drop the class-name qualifier on m_lock. With no other Monitor use in this file, the System.Threading using can go.

Edge cases: an exception inside the body still reaches the outer catch (Exception err) after the lock is released. That ordering stays as it is. Hash table construction in DataValueMappingUtility gets the identical treatment, including its using. A test should confirm the definitions still load the same and that an exception thrown inside the section doesn't leave m_lock held.